The custom classifier window opened from the main menu only lists items. Nobody can add, rename or remove entries there, so the classifier cannot be maintained from the client. It should be editable when opened from the menu, and stay a read-only picker in select mode.

Today Wnd_CatalogCustom only passes its title, the selectMode flag and a loader built on GetCatalogCustom to the base directory window. Nothing ever saves. The other directory windows are gaining editing through the base class's EnableEditing, with a save callback and a factory for new rows. This one should follow the same pattern, only when selectMode is false. Unlike most of the entity lists, which send rows marked by RowState or State through changes.Marked, SaveCatalogCustom takes the whole classifier, and the server removes whatever is missing. So I don't mark added or deleted rows. I send the full edited set, changes.Items cast to CatalogCustomItem, as an array. That is also why deletions need no separate call.

A new item starts with Code and Name set to empty strings rather than null, which probably keeps the grid and the service from choking on nulls. The file needs System.Linq and Velvotra.Messages. A test should check that select mode has no editing. It should also check that saving after a deletion sends the array without the deleted item, and after an addition sends it with the new one.